After returning from an operation started on the tools tab, such as closing the alarm configuration, the live tab of the equipment page no longer reads the device. The door state never appears again. Coming back to the equipment page should always resume live reading, whether or not the BLE connection was kept open.

When KeepConnection is set, Destroy only cancels DataUpdateTimerCancellation and keeps the connection and its subscriptions. The fresh CancellationTokenSource, and its registration in destroyer, only happen in the branch that disconnects. So after a kept-connection Destroy, the next load picks up a token that is already cancelled, and polling stops before it starts. I will create the new token source and add it to destroyer on both paths. In the kept-connection path it joins the existing destroyer, so that destroyer still disposes it later.

There is also an ordering problem in LoadTelemetryDevice. It reads the token synchronously, but the reload probably posts its Destroy to the main thread just before calling it. The load could therefore capture the old token and then see it cancelled. Reading the token through Device.InvokeOnMainThreadAsync makes the read wait until after that posted Destroy. A Destroy that arrives while the device is still loading should still cancel that load. The test opens the alarm configuration from the live tab, taps OnCloseProcess, and checks that the live tab shows "CLOSED" again.